The voyage-reporting enum that has AddBunkeringQuantity and AddBunkerSurveyEvent has no members for the other reason codes stored in the data, such as Other, None, Intended, Bunker, MEASUREMENTERROR and the two survey-based corrections. Records carrying those codes cannot be mapped to a typed value. Those codes need typed values that resolve by key.

The enum has two members. AddBunkeringQuantity = 1 and AddBunkerSurveyEvent = 2 each carry an EnumValueData attribute with a display Name and a KeyValue of the form GLAS… that lookups match on. Any other reason string has no member, so it cannot be turned into this type. The sibling enums in the same namespace are being extended the same way. There, new members use a readable string as their KeyValue, not a GLAS code. I follow that pattern and don't invent codes.

I append the new members with values 3 to 9 and leave 1 and 2 alone, because stored integers and existing keys must not shift. Each KeyValue has to match the stored string exactly, including MEASUREMENTERROR in upper case and ChangeROBAsPerSurvey, since key lookup is probably case-sensitive. A test should resolve each new KeyValue to its member and check that the two GLAS keys still map to 1 and 2. Any code that switches over this enum exhaustively still needs a look.